The illustration's miscellaneous charge on the fund balance has no test coverage. We need to confirm that a configured product charge is reported and deducted from the fund available for investment, and that nothing is deducted when no charge is configured, so regressions get caught.

The illustration already seems to expose MescChar, MescDeduction and FundAvaiOnInve columns and to read charges from UlipMescCharge. Nothing checks how these fit together, though. I want one test that sets up an ADRFMG product and first checks the "no charge" case: with no UlipMescCharge row, MescDeduction on the first row should be DBNull, not zero. Then I insert a charge of 1.2 for ProdID 500, with a date range wide enough to cover the illustration, and run the same illustration again.

The expected figures pin down the formula. A first-row balance of 879.12 gives a deduction of 0.87912, which is 879.12 × 1.2 / 1200. That is probably an annual percentage applied monthly. FundAvaiOnInve should equal the balance minus that deduction. I compare the deduction and fund available to a set number of decimal places, not exact equality. No production code needs to change, as long as the current logic produces these values.